The list of reports awaiting analysis repeats the same rule in every paging handler (previous, next, last and go-to-page, where go-to-page has two branches). Each one reads the saved list version and chooses between the period report list (version 0) and the regulated report list. Because the rule is copied so many times, a fix to one copy can easily miss the others, and the pages could drift apart. I want every paging action to follow one shared rule, while keeping exactly the same records and page numbers the user sees today.

Every paging handler in this page does the same work today. It trims ReportFirmCode and SampleClass from the request and reads SampleID from the assistant data. It then converts the saved "Version" value with Convert.ToInt16. A ternary on that value calls either rsSystem.RetrievePeriodReportStateList or rsSystem.RetrieveRegulateReportStateList, where the regulated call takes an extra literal 1. Both calls pass isAnalyseFirm, a zero-based page index and totalRow by ref. The only thing that changes from one copy to the next is the page index expression.

I plan to pull the selection into one private method on the page. It takes the ReportStateSystem, the firm code, sample ID, sample class, the page index and ref totalRow, and reads the version itself. Each call site then becomes a single line. I keep passing rsSystem, the request values and the sample ID in from the handlers, because each handler already builds them. That keeps the change small and leaves those reads where they are. The version is different: it is only used for this choice, so I read it inside the helper and drop the local from all four handlers. I also keep the literal 1 and isAnalyseFirm exactly as they are now, so neither retrieval call changes.

The detail that needs the most care is the side effect in the previous and next handlers. They pass --UC_ReportListToAnalyse.CurrentPageNo - 1 and ++UC_ReportListToAnalyse.CurrentPageNo - 1. In the current ternary only one branch runs, so CurrentPageNo changes exactly once. Once the expression becomes a single method argument, it is still evaluated exactly once, so the page counter moves by one as before. What I must avoid is any design that evaluates the index twice, for example by computing it once for each branch.

There are small differences in timing. The version is now read after the page-index argument has been evaluated rather than before it. This only matters if GetAssistantData depends on CurrentPageNo, which seems unlikely, but I should check. In the go-to-page handler the version used to be converted even when neither index was in range. Now it is read only when a fetch actually happens, so a malformed stored version would only throw on a real fetch. That is no worse than before. The version is also read on every call, but each handler fetches at most once, so this costs nothing extra.

Apart from that, I should look for any other place in this page that still has the inline ternary, such as the first-page handler or the initial load. If one exists, it should call the new helper too, so the rule really lives in one place. SetPageCount, CurrentPageNo assignment and data binding stay unchanged in each handler.

A test should cover both version 0 and a non-zero version. For each case it should check that previous, next, last and both go-to branches call the right retrieval method with the expected zero-based index. It should also check that previous and next change CurrentPageNo by exactly one, and that go-to with out-of-range indexes fetches nothing.